The appearing-text effect does not loop as configured. On first activation it can count zero characters, because the text info is not built yet. The full text is also held for two end steps, and both count as loops, so fewer reveals play than asked before it stops or deactivates.

In AppearingTMP, Appearing reads textInfo.characterCount before the mesh is generated on first activation, so it can see no characters. The visible count is counter % (total + 2), which runs 0..total+1. Both total and total+1 satisfy the ≥ total check, so each of them waits timeBeforeLoop and increments loopCounter. One reveal therefore uses up two loops. I'll call ForceMeshUpdate before the loop and use total + 1, so the full text holds for exactly one step that counts once.

The widget test currently asserts a fixed per-frame sequence of 1, 2, 3, 3, 3, then checks the active state and that the count is 3 or more. That hides the double count. I want the test to record each change of maxVisibleCharacters over many frames and require "01230123": two full reveals of the three characters, one per loop. This probably matches the configured loop count, though I still need to check it. The activeSelf check against desactivateOnEndLoop stays as it is.